The spawner's per-step logic is cluttered with explicit casts to object on values that already convert to object implicitly: counters, flags, literals, strings and component references passed into the runtime helper calls. The noise makes an already dense method much harder to read and review. The same clutter exists in other scripts in the project. The spawner code should read cleanly, without those redundant conversions. Its behaviour must stay exactly as it is: the same spawn timing, the same counter updates, the same texture and type assignment, and the same log message.

FixedUpdate in SpawnerHauptmann does several things. It bumps lastDrop through RuntimeServices.InvokeBinaryOperator. It checks whether more than 10 seconds have passed since timeStart, or whether startFlag is set. It refuses to spawn when the player is within 1 unit. Otherwise it asks gameLogic through checkNewEnemies, instantiates the object, and walks down to the Chest transform. It parents the new object under the Enemies object. In the green variant it sets the chest texture and charakterType. Nearly every argument on that path is wrapped in an explicit (object) cast: the integer and float literals, Time.time, the string names passed to GetComponent and Find, the transform and texture handed to SetProperty, and the values written into lastDrop and startFlag. None of these casts does anything. Every parameter and field involved is already typed as object, so the compiler boxes or upcasts the value implicitly, and the cast only adds noise.

I want to strip those casts and leave the method's logic untouched. A broader rewrite that replaces the reflective RuntimeServices calls with typed code is tempting. But that would change how operators dispatch and how properties are set, and it would need real verification. Removing the casts is purely syntactic, so the code can be reviewed line by line for equivalence. The same cleanup is happening in neighbouring scripts, such as the char literals and dropped casts in the parsing code, so this keeps the style consistent.

The one thing I have to watch is the runtime type of each boxed value. These helpers dispatch on it. The literal 1 must stay an int and 10f must stay a float, so I keep the literals exactly as they are and only drop the wrapper. Time.time still boxes as a float. Writing lastDrop = 0 and startFlag = false still stores a boxed int and a boxed bool in what are probably object fields. RuntimeServices.ToBool and later additions therefore see the same types as before. The same goes for SetProperty receiving 1 for charakterType.

I also need to check overload resolution. If any callee had a typed overload, such as a print taking a string, removing the cast could bind a different method. I believe MonoBehaviour.print, SetProperty, InvokeBinaryOperator and the MemberValueTypeChange constructor all take plain object parameters here. Still, I should confirm that each call binds to the same member after the edit. gameObject is already declared as object, so its cast was a no-op in any case.

I am deliberately not touching behaviour in this pass. The comments note that a missing Enemies object makes the parenting throw, and that refused attempts repeat every fixed step because timeStart only resets on success. Those are separate concerns and do not belong in a cast cleanup, so the conditions and their order stay exactly as they are.

Verification is mainly a clean compile plus a behavioural check that nothing moved. A test should pin down several things. lastDrop increments each fixed step and resets to 0 only after a spawn. startFlag is cleared after the first attempt. spawnCounter increments when a spawn is accepted. In the green variant, charakterType ends up as the integer 1 and the chest receives textureVariantGreen. The "SpawnerHauptmann.couldnotfind" message is still printed when generateObjectType or the transform is missing. If those observations match before and after, the cleanup is sound.